The parameter of MainMenuItemElement.SetEquip is called setbool, which says nothing about what it means. At call sites in the main menu item list, a bare true or false is ambiguous, because it could be read as a selection flag, a visibility flag or something else. The parameter name should state that it controls whether the item is shown as equipped. Callers should state that intent openly. This makes the equip-marker logic easier to read and review, and it does not change behaviour: the marker still shows or hides in exactly the same cases.

In the main menu list code, each element's equipped state is set from the item entity. For ItemHumanProtectorEntity and the human-owned type in the branch above it, the code casts to IHumanOwnership and checks GetOwner(). For ItemVehicleWeaponEntity, ItemVehicleEngineEntity and ItemVehicleTraitChipEntity, it casts to IVehicleOwnership. A null owner gives SetEquip(false) and any other owner gives SetEquip(true). In the outer else branch, SetEquip(false) is called unconditionally. After that, SetItemEntity is called either way. SetEquip itself only forwards its bool to _equip.SetActive, and it does so only when the optional _equip marker exists.

The problem is readability, not behaviour. With the parameter named setbool, every call looks like a magic boolean. I will rename it to equip in MainMenuItemElement. At each call site in this list I will pass the value as a named argument, equip: true or equip: false, so the intent is clear where the call is made. I thought about collapsing each if/else into a single SetEquip(owner != null) call, which the repeated branches seem to invite. That would change the control flow, though, and this pass should stay a pure rename. Folding the branches together can be done later as its own change.

Named arguments depend on the parameter name, so the rename and the call-site updates have to ship together. Any other caller of SetEquip elsewhere in the project still needs a look. Positional calls will still compile after the rename, but any caller that already used setbool: by name would break, so I will search for SetEquip usages across the project before finishing. The null guard on _equip stays as it is, so elements without a marker still ignore the call.

No new tests are strictly needed because nothing changes at runtime. If there is coverage for the list, it should confirm three things: an item with an owner shows the equip marker, an ownerless item hides it, and the case that takes the outer else path hides it too.